The wrapper class for the DTList7 list control exposes only a few of the control's events, such as item editing change. Code hosting the control cannot react to drag-and-drop, OLE drag operations, mouse and keyboard input, scrolling, grid cell/row/title clicks, item activation and clicks, expand/collapse, mark and plus/minus clicks, editing keys, page begin/end, or the few parameterless notifications. Users end up reaching into the raw control or losing those notifications. The wrapper should surface the control's full event set as normal .NET events so hosting forms can subscribe to them directly.

Today the wrapper keeps a private field for each event it forwards. itemEditingChangeEventHandler, typed as _DTList7Events_ItemEditingChangeEventHandler, is one of them. Each field holds the subscribed delegate, and the event sink calls it when the control fires. Most of the control's event interface has no such field. Those events have nowhere to store subscribers, so the wrapper cannot forward them, and that is why users don't see them.

The fix starts with a storage field for every missing event. Each field is typed with the matching _DTList7Events_*EventHandler delegate: OLEStartDrag, OLECompleteDrag, OLEGiveFeedback, OLESetData, OLEDragDrop, OLEDragOver, the item and grid activate/deactivate pairs, DragOverEx and DragDropEx, the three grid title clicks, mouse and key events, editing key events, Collapse and Expand, the mark and plus/minus click pairs, RequestEditing, AfterEditing, grid cell and item click and double-click, ItemQueryData, and BeginPage/EndPage. I use the existing naming pattern, a camel-cased event name followed by EventHandler. The new fields then read like the ones already there, and the event accessors can be written the same way.

Four events carry no data, so plain System.EventHandler fits them. I'm keeping them as simpleEventHandler1 through simpleEventHandler4. The names don't say which event each one serves, which is confusing, so I add a comment. It tells readers to match each field by where it is used, not by its number, and that these slots carry only sender and EventArgs. HScroll and VScroll could have fit in those slots, but they get their own delegate types, hScrollEventHandler and vScrollEventHandler. That keeps them apart from the plain slots and leaves room for any event data those delegates define. A comment notes that split, so nobody later folds the scroll events into the generic handlers.

The fields alone do nothing. The public event declarations still need add/remove accessors that combine into these fields. Each needs a protected raise method that checks for null before invoking. The sink class needs methods for each dispatch ID that build the right event-args object and call the raise method. Each delegate type and its args class also has to exist, probably in the same namespace. The sink connection is most likely set up in CreateSink and torn down in DetachSink, and that needs a look to confirm the new methods get wired. The mouse and key events need care, because AxHost already defines MouseDown, KeyPress and friends. The new declarations probably need `new` or a distinct name to avoid hiding warnings or a clash.

For edge cases, the raise methods must tolerate having no subscribers at all. Events whose args carry by-ref values need the sink to copy changed values back to the control after the handler runs. OLEGiveFeedback, OLEStartDrag, RequestEditing and DragOverEx are the likely candidates, since a handler may cancel or set an effect there, and I will check the actual parameter lists. Subscribing before the control is created has to work too, because the fields are ordinary delegates independent of the ocx field. Firing should only happen once the sink is attached.

Tests should host the control on a form, subscribe to a sample of the new events, and drive the control so they fire. A click should raise ItemClick, a keystroke KeyDown/KeyPress/KeyUp, and scrolling HScroll/VScroll. The tests should check that the args carry the expected values and that removing a handler stops delivery. For a by-ref event, a test should confirm that a handler's change such as setting cancel actually reaches the control. Each of the four simple handlers should be checked against the event it is meant to serve.